The wrapper classes for duct sizing options, pressure drop options and the duct balancing options in the calculation interop layer free their native object on Dispose but keep the old pointer. Calling Dispose twice, from user code or from a finalizer after an explicit dispose, deletes the native object again. Disposing more than once should be harmless.

Each of these Dispose methods checks whether its native pointer (m_ductSizingOptions, m_balancingOptions in two classes, m_pressureDropOptions) is non-null, calls the matching NativeMethods delete function, and then calls GC.KeepAlive(this). The pointer is never cleared afterward. The duct sizing class even has a comment saying a second call would delete it again, so Dispose must run only once. That rule is easy to break, and .NET expects Dispose to tolerate repeated calls. I want to set the field to null right after each native delete so the existing null check skips any later call. The outdated comment goes away with the fix.

I prefer this to a separate disposed flag. The null check already exists, and a null pointer is the clearest sign that nothing is left to free. GC.KeepAlive stays where it is. Other members that use these pointers after dispose probably now see null, and they still need a look. A test should call Dispose twice on each of the four wrappers and check that the native delete runs only once and nothing crashes.